In multiplayer rounds, the timer background starts blinking near the end of a round and the blink keeps getting faster. When the round times out, or the timer is reset, the animator keeps that raised speed. The next round's timer then animates too fast from its very start. The blink should speed up only during the last stretch of a round, and every time-out or reset should put it back to normal speed.

Today the `Blink` coroutine in `MultiplayerView` waits `delay`, then adds 0.25 to `timerBgAnimator.speed`, and repeats until it is stopped. `Reset` does several things: it sets the "ShowDefault" trigger, clears `blinking` and calls `StopCoroutine("Blink")`. The time-out branch sets "ShowEnd", clears `blinking`, stops `Blink`, then dispatches `sigMultiplayerTimerComplete`. Neither path touches the speed, and the comment on the increment admits that Reset doesn't restore it. So whatever speed the blink reached stays on the animator into the next round. The coroutine cannot undo its own effect once it is stopped. The restore therefore has to happen at the two places that stop it, and I set `timerBgAnimator.speed = 1f` right after each `StopCoroutine`. I could reset the speed in `StartTimer` instead, but the end-of-round and default animations would then still play too fast, so it belongs at the stop points. The comment should also say that Reset and time-out now restore the speed.

A test should build a `MultiplayerView` with an `Animator` and a `Text`, start a 12-second timer and run part of it. At that point the speed should be above 1. After the round runs out, it should be exactly 1. A second round should be killed via `Reset` while it is blinking, and the speed should again be 1. That covers both exit paths.